On the super forge screen's awaken page, the level label, the base and soul attribute labels, each material row's "use" caption and the awaken button are never set up. The page shows incomplete information and the awaken request can't be sent. Please wire these in so the awaken page works like the strengthen page.

Right now SuperForgeScreen wires the strengthen page in full: level label, stars, attribute labels, materials and button. For the awaken page it only builds the four material rows, each with an "item" cell and the "get" and "buy" captions. The row's "fun" caption, which is probably the "use" text, is never found. Neither are the level label under goAwakenLevelUp, the four "att" labels under goAwakenAttChange or the two soul "att" labels under fhgoAwakenAttChange. The "btn_awaken" button on PanelAwaken has nothing hooked to it, so OnClickSendAwMsg never fires.

I'll follow the same pattern the strengthen page uses, with the existing Label, Labels and Button helpers, rather than anything new. The counts 4 and 2 need to match the children the prefab actually has, and that is worth a look. A test should confirm that every awaken row exposes its "fun" label, that the attribute label counts resolve, and that clicking the awaken button calls OnClickSendAwMsg. I'll also update the doc comment to match.